The ripple setup in ObjAnimator uses two locals called distance2 and distance3 next to distance, minDistance and maxDistance. Those names hide what the values are: one is the width of the ripple's travel range, and the other is the normalized point where the tween starts. Please rename them so the code reads clearly. Behavior must not change.

Right now, in the ripple loop, distance2 holds maxDistance - minDistance. That is the span the TweenPosition moves across between fromPos * minDistance and fromPos * maxDistance. distance3 holds distance divided by that span. It is assigned to tweenFactor on both the TweenPosition and the TweenAlpha, so each ripple starts at its current spot and fades in step with it. The comment already explains the factor as "that distance over the span," yet the variables don't use those words. I'll rename distance2 to span and distance3 to startFactor, matching the comment's terms. I'll keep them as locals declared at the top instead of inlining the expression. The existing style declares everything up front, and a named factor makes it clear that position and alpha share the same value.

This is a pure rename, so the arithmetic stays the same. So does the edge case where maxDistance equals minDistance and the division yields a non-finite factor; I'm not addressing that here. Nothing outside these few lines refers to the names, since they are locals. No tests need to change. A quick check that the ripples still start mid-loop and fade the same way is enough.